The race test file's comments are sprinkled with tags such as "J12", "J14/J15", "J19/J18", "J27/J28", "J37" and "(J39)". Nothing in the code or the tests defines these tags, so a reader can't tell what they mean, and they will go stale as the work they point to moves on. I'd like the comments to say what each test covers in plain words, with the tags gone and the behaviour descriptions kept as they are. The tests themselves and what they check should stay exactly the same.

The test class for races opens with a header comment listing what it covers: the map, the drag, drift, heist, warehouse, lap and speed-trap races run by the master sequence, the results, online races against another account's car, the class unlock, test track races and the tournament's prizes. That description is useful. It is prefixed, though, by "J12/J13/J14/J15/J20/J22/J37:" and interrupted by "J27/J28:". Comments on individual tests repeat the pattern. There is "J12:" on the map-and-results test, "J14:" on the drift race, "J15:" on both heist tests and "J37:" on the class-one completion test. Inside test bodies there is "J19/J18:" before the loading-screen check and "J12:" before the check that class 1's races refuse the class 2 car. One comment mentions the user guide as "(J39)".

These tags refer to something outside the code, probably a list of features or journeys. Nothing here explains them, so they are noise to anyone reading the tests. They also tie the comments to a numbering that can change. The prose next to each tag already says what is being exercised, so the tags add nothing the sentence does not already say.

The simplest fix is to delete the tags and leave the sentences otherwise unchanged. Where a tag began a sentence, the next word needs a capital: "The garage's Next…", "The track loads…", "The story's drift race…", "The heist's gates…", "On a phone…", "Winning the last story race…", "Class 1's races refuse…". The header becomes one continuous sentence that runs from the map through the tournament's prizes, and I'll rewrap it to the file's line width. In the manifold test's comment, the phrase "the user guide (J39) suggests" simply loses its parenthesis.

I considered replacing the tags with a glossary, or with links to where they are defined. That would keep the coupling I want to remove, and the descriptive text is already self-sufficient. Rewording the descriptions themselves is out of scope, because they accurately state what each test asserts.

The edge cases are small. I must not touch any string literals. Those include UI paths like "MapUI/RaceInfo/Race_btn", localisation keys like "ID_UI_TIP_" and "ID_UI_PERF_UPGRADE_ENGINE", and the race id "e_story_01". Those are functional, even though some look tag-like. Only comments change. Other test files probably carry the same kind of tags, and they are worth sweeping in the same pass so the convention is gone consistently. I'll search the test project for the "J" plus digits pattern in comments to find them.

Since only comments change, no new test is needed. The existing suite should compile and behave identically, which a normal run confirms.